When a PROGRESSIVE_FEATURE state has no PROGRESS value, the free-spins progressive reward calculation reuses the PROGRESS value from the previous state instead of treating it as 0. The wanted outcome is that each state is read on its own, so a missing PROGRESS always counts as 0 and rewards are not inflated by earlier states.

Right now the loop over spinResponseEx.GetFeatureStates("PROGRESSIVE_FEATURE") passes a shared progress variable by ref to state.Values.TryGetValue("PROGRESS", ...). The comment even documents that a state lacking PROGRESS keeps the previous state's value, and only the first state falls back to null, which converts to 0. That value feeds _idCalculator.GetIndex(state.FeatureId, Convert.ToInt32(progress)), so a later feature with no progress can be mapped to the checkpoint index for the previous state's progress and pick up its reward. The fix is to switch to the out form, which resets progress on every call and so gives null (and 0) when the key is missing. I also update the comment to match.

Guarding the loop with an explicit reset would work too, but the ref overload is the actual source of the carry-over, so relying on the out form is cleaner. I need to confirm that the out overload exists and yields null when the key is absent, and that the ref form is not needed elsewhere. A test should use two states where the first has a nonzero PROGRESS and the second has none. It should assert that the second state's index is computed from 0.